The code that clears a fixed set of flag bits from 槾綳紁率湑靑鮻劝 uses a bare hex literal for the mask. This value should be defined once and shared, so it cannot drift from other places that rely on the same bit set, while the resulting flags stay exactly the same.

Right now 槾綳紁率湑靑鮻劝 is ANDed with the complement of the literal 0x72A9u. The comment above explains that this clears bits 1, 8, 32, 128, 512, 4096, 8192 and 16384. It also says the later literal checks for 4, 16, 64 and 256 keep their bits. A raw literal gives no name to what the mask means. If the same set is used elsewhere, a copy could be edited in one place and not the other. I am replacing it with a named constant, 揠咛儌執铳蜐皺遁, defined outside this method, and the other places that need the mask should probably use it too.

The constant must be an unsigned 32-bit value equal to 0x72A9. With a signed type, the complement and the &= could change type or fail to compile. With a different value, the comment and the untouched bits 4, 16, 64 and 256 would no longer hold. I am keeping the comment, since it still describes the value. A test should check that the flags after masking are the same as before for sample inputs: the eight listed bits are cleared, and 4, 16, 64 and 256 are still set when they started set.